While the player isn't shooting, the trailing foot (left when not shooting, right when shooting) catches up with the leading foot at a rate tied to the physics timestep, not the actual frame time. At different frame rates the feet move out of step. Both feet should follow at a rate that stays the same per second regardless of frame rate.

In the foot-placement block of DrBMain, the leading foot is eased toward the tpose-derived target with Mathf.Lerp using Time.deltaTime times 12 on x and times 14 on z. The trailing foot is then lerped toward the leading foot plus footOffset_1 (or minus footOffset_2 in the shoot branch) using Time.fixedDeltaTime times 14. This code probably runs per frame, since the leading foot already uses deltaTime. If so, the fixed timestep gives a constant step per frame. On fast frames the trailing foot closes the gap too quickly relative to the leading foot, and on slow frames too slowly, so the spacing between the feet depends on frame rate.

The fix is to use Time.deltaTime times 14 for the trailing foot in both branches, matching the z rate the leading foot already uses. I'm leaving the lerp shape and the offsets as they are. A frame-independent exponential damp would be cleaner, but it would make this block behave differently from the leading-foot lerps beside it. A test should step at two different frame lengths and check that the trailing foot covers the same fraction of the gap per unit of time.